The DB blob generator is hard to read and review because many locals have generic names such as flag, num, num2, text, array and obj. These names say nothing about what the value holds: a type-default check, a byte position in a bulk buffer, a count of elements still to write, a block number, or the THIS member of an array DB. I want these locals renamed to say what they mean, and a redundant counter and a one-use boolean removed. The generated bytes must stay exactly the same. This matters because the byte-order and string-header logic is subtle, and unclear names make mistakes easy.

The generator builds DB data in fixed passes: type defaults first, then declared start and bulk values, then snapshot values, then alarm numbers. The logic is careful about byte order and string headers. The local names give no help, though. In the loop that writes declared values, a variable called flag holds whether a value equals the type's zero default, and it is tested twice: once to skip literals, and again to avoid writing non-literals that only converted for their error messages. In the bulk writer, num walks byte positions in steps of 2 or 4 while bytes are swapped. In the default writers, num or num2 counts down the elements left to write. None of this shows in the names.

So the work is renaming, and the generated bytes must not change. I will call the default check isTypeDefault, because both of its uses read naturally as "skip if literal and default" and "write only if not default". The bulk loop index becomes byteIndex. It indexes bulkValues directly, and the reversed writes of byteIndex + 3 down to byteIndex make the WORD and DWORD byte swap clear. The truncation copy in the bulk-bytes helper becomes truncatedValues. The block number cast to ushort becomes blockNumber, so the composition (b << 24) | blockNumber matches the comment's FB 7 example. The THIS child in GetArrayDbType becomes thisMember.

There are two small structural changes. In the top-level compile path, the result of WriteValues goes into a boolean that is only negated in the next if. I will test the call directly. Before that, I need to confirm the boolean is not read again later in that block, below the error-handling comment. In WriteNamedValueTypeDefaultValues, the element count goes into num and is then copied into num2, which is the variable that actually counts down. I will collapse them into a single remainingElements, and I still need to check that num is not used after the loop in that method. I am not pulling the repeated element-count loops into a shared helper. The loops do different things per element: string header skips, named-value writes and type switches. A helper would change structure, not just readability.

The edge case to keep exact is the post-decrement loop. Both default writers use while (remainingElements-- > 0). Inside the body, the variable already holds the count after this element. So the check remainingElements != 0 in the STRING and WSTRING branches still means "this is not the last element". Only then is the rest of the element skipped: the full element size with LimitedString, or the element size minus 2 after the WSTRING header. The rename must keep the decrement in the condition and must not turn it into a pre-decrement. Otherwise the final element would get an extra skip, or an element would be missed. The unsigned counter also relies on the comparison happening before the wrap, which stays the same.

Nothing outside this file should need to change, because every renamed symbol is a local inside a private or static method. The signatures of WriteTypeDefaultValues, WriteNamedValueTypeDefaultValues, GetArrayDbType and the bulk helpers stay the same. The BlockInterfaceException message for a missing THIS member also stays the same.

Any existing tests of blob output should pass unchanged, since the output must match byte for byte. If coverage is thin, I would pin down a few cases. A WORD bulk value should come out swapped pairwise, and a DWORD one reversed in fours. A bulk array longer than the element count should be truncated. A STRING array should get its length byte on every element, with skips between elements only. An ARRAY DB without THIS should still throw. A DB whose WriteValues fails should still get the generic error only when nothing else marked the result as failed.